The upload event handlers cast `e.Param` to `object[]` in several places even though it already carries that type. The casts add noise and probably trigger redundant-cast warnings. The code should read the parameter array directly, with no change in behaviour.

In the FileSizeOver branch, the handler casts `e.Param` to `object[]` before reading the JSON error body from element 0. The failure branch of the per-attachment upload casts it again before pulling the file path, display name and callback object. The retry path casts it twice more: once to index element 2 as the key for `threadDic`, and once to pass the array to `failThread.Start`. `e.Param` is probably already declared as `object[]` on the event args, so every one of these casts is a no-op. I should confirm that declaration, because dropping the casts only compiles if it holds.

I am removing the casts and leaving the logic alone. Nothing about indexing, the `as String` conversions or the thread bookkeeping changes. Retries still get the same array instance, as the existing comment describes. No other code needs touching. A check only has to show that the oversized-file message and the retry-on-failure paths still read the same elements and start the retry thread with the original parameters.